The internal helper class that wraps native memory allocation, release and the LAPACKE eigen-solver entry points carries a meaningless name, `Module1`. So does one of its members, `om`, which releases a LeastSquares block. Every eigen system and the least-squares code calls through these names, and a reader cannot tell from a call site what kind of helper is being used. The helper and that member should get descriptive names that say what they are. Every caller should be updated to match, and behaviour should not change at all. This is a readability and maintenance fix only.

This file is one of the symmetric real eigen systems. It manages native buffers through the static helper `Module1`. The `isuppz` array gets two ints per dimension via `Module1.@new(ByteCount(2 * dim, sizeof(Int32)))` and is released with `Module1.delete`. The work arrays `m_work` and `m_iwork` start out small, with `m_liwork` at 5. `UpdateWorkArrays` deletes and reallocates them once the workspace query reports larger sizes. The solve calls `Module1.LAPACKE_dsyevr_work` twice: once with -1 lengths as a size query, then again with `m_lwork` and `m_liwork`. Both calls pass `Module1.LAPACK_ROW_MAJOR`. Nothing is wrong in the logic. The problem is that `Module1` says nothing about its role, and neither does its member `om`.

I'm renaming the class to `NativeMethods`. That is the conventional name for a static class that holds native calls, and it fits the class's own summary, which describes native memory, LeastSquares release and LAPACKE functions. `om` becomes `ReleaseLeastSquares`. I considered adding an alias or a forwarding class so old call sites keep compiling. The class is `internal`, though, so no outside code can depend on the old name. A clean rename across the assembly is simpler and leaves no second name to confuse future readers. I'm also leaving the member names `@new` and `delete` alone. They already describe what they do, and renaming them would widen the change without adding clarity.

Everything else has to move with the class. That includes the 3×3 eigen system, the complex Hermitian system that calls `LAPACKE_zheevr_work` with `m_rwork`, and the least-squares code that frees `m_x`, `m_f`, `m_j` and the constraint bounds. Every call to `om` also needs to become `ReleaseLeastSquares`, and I still need to search for those call sites. Other files in the project probably reference `Module1` too, so I'll search the whole solution rather than trust the ones I remember. Since the class is `internal`, the compiler will flag any reference I miss, which makes the rename low-risk. I also need to check for reflection, string-based lookups or `InternalsVisibleTo` test code that names the class or `om`.

The edge cases are about behaviour staying identical. The null checks before each `delete` stay in place. So do the reset of `isuppz` to null after release, the order of delete-then-reallocate in `UpdateWorkArrays`, and every argument to the LAPACKE calls, including the -1 query lengths and the row-major constant. I'm changing only the qualifier, not arguments or sizes.

For tests, a successful build is the main guard. Beyond that, the existing eigen-system tests should still pass unchanged. They should cover a small symmetric matrix with known eigenvalues and eigenvectors, a case that requests fewer vectors than the dimension, and a case where the workspace query grows `m_work` and `m_iwork` past their initial sizes. Repeated construction and disposal should also still free every buffer exactly once.